Callers of the proxy's curve-id getters (map vector, ideal echo, reference curve) and the curve items in the read-settings dialog are cast to the concrete BoItemDescData before UniqueId or Label is read. Those reads should work on the returned values directly, without tying callers to one concrete class.

In this file, the check on the special record value calls uip.GetMapVectorCurveId() twice. Each time it casts the result to PrireLin.DataTypes.EC.Implementations.BoItemDescData just to read UniqueId, once for the BoSpecialRecordValue lookup and once for comparing with rv.Value.SpecialId. The cast is there because the getter's declared return type did not expose UniqueId. If the proxy ever returns anything else, it throws InvalidCastException. I'll drop the casts and read UniqueId straight off the returned value. The null checks and the comparison stay as they are.

This only compiles if GetMapVectorCurveId, GetIdealEchoCurveId and GetRefCurveId, and the curve items the dialog walks, are typed to expose UniqueId and Label. Those declarations need a look. The same cast pattern appears in the envelope-curve sending code and in the dialog that builds checkedCurveListControl, so I'll change them together. I'll also reword the comments that say the proxy must return BoItemDescData. A test should check that a proxy returning a non-BoItemDescData id still gets matched by SpecialId and gets sent.